Several pieces of the task and worker code use local variable names that are confusing or misleading. One local shares the name of its enum type, one status variable carries a stray "S", and others are named "flag", "component", "obj2" or "i". Readers misread the logic around task dispatch and path checks. The names should say what each value holds, and behaviour must stay exactly the same.

In the task dispatch loop, the worker type for a pending task is held in a local called eWorkerType. That is also the name of the nested enum WorkerEntity.eWorkerType, so at a glance the calls to IsHaveFreeWorker and GetNearestFreeWorker look as if they take the type itself. I'll call it workerType. In the task-creation check, pathSAvailableStatus has a stray "S" and reads like a typo. It becomes pathAvailableStatus in all three places it is used: the UNAVAILABLE/ORDER refusal test and the later ORDER branch that clears isPending. The same kind of cleanup belongs in the related worker files. The existing-worker count "i" in the worker-creation loop becomes existingCount. "component" becomes producingBuilding. "flag" and "obj2" in the target loop become isFirstTarget and target, and the comment that refers to "the flag" gets updated to match.

These are local renames only. No fields, no public members and no enum names change, so callers and serialized data are unaffected. I'm not touching the logic itself: the comparisons, the "j < level - existingCount" bound and the first-usable-target behaviour all stay as they are. Each new name must not shadow anything already in scope, and "target" inside the foreach is the one to check. There is no behaviour to pin down in a new test. The existing tests for task dispatch, ORDER handling and worker spawning should pass unchanged, and a clean compile is the main check.